The wave-parameter control class is hard to read because its loop counters and locals have meaningless names. Examples are num and num2 in SetSinusMeshRenderers, DoSetSinusArrowMeshRenderers and SetTime, and the boolean flag that decides whether the sinus arrows show. Anyone tracing why an arrow or a wavelength label is hidden has to work out what each variable means. The maintainer wants these locals given descriptive names, so the arrow and wavelength-label visibility logic explains itself. The visible behaviour must stay exactly the same. This is part of a wider readability cleanup.

In DoSetSinusArrowMeshRenderers, a boolean starts as the _active argument. It is forced false when contentSetup.waveFrontCount is 2 and skipOffsetCorrection is set. It then decides each sinus arrow renderer, together with two other tests: the arrow's x position must be below wavesParametersLineManager.GetMaxPositionX(), and its index must be below waveFrontCount. If there are fewer than two arrows, or waverLengthArrowMeshRenderer is null, the method returns. Otherwise the wavelength arrow is enabled only when the first two arrows are and offset correction is not skipped. Each waverLengthArrowText2Ds entry is then made visible from that arrow's state and its material alpha, and its non-null lines follow that visibility and the same boolean. The boolean is called flag and the counters are num and num2, so a reader cannot tell that flag means "show arrows" or that num2 walks text lines.

No behaviour is wrong. The cost is the time it takes to understand the method. I'll rename flag to showArrows, because that is what it controls both for the arrows and for the label lines. I'll rename num to i, since it is a plain index that the method reuses for two arrays. I'll rename num2 to lineIndex, since it only indexes a Text2D's lines. SetSinusMeshRenderers and SetTime use the same num counter pattern, so they get i as well.

One alternative the code suggests is to also change the structure: declare the counters inside the for statements, or use foreach, as happens in one spot elsewhere in this cleanup. I'm holding back here. DoSetSinusArrowMeshRenderers reuses the same counter across two loops, and the arrow loop reads the index itself in the i < waveFrontCount test. Keeping the declarations and initial values as they are leaves the control flow unchanged, so the rename can be checked by eye. The existing comments already describe the conditions and stay valid, and the early return and the null check on waverLengthArrowMeshRenderer stay where they are.

The edge cases are about making sure nothing drifts. The renamed boolean must still be cleared only in the two-front, skipped-offset case. The label lines must still combine the Text2D's visibility with showArrows, not with _active, so forcing the arrows off still hides the lines. The index comparison against waveFrontCount must still use the arrow loop's counter. SetTime must keep recursing into each entry of animateAnimation.animations after setting the Animation component. Nothing outside the method bodies changes, because these are all locals and the public signatures stay the same. Sibling classes are being renamed the same way, but they have no dependency on these names.

No tests are needed. If one is written, it should pin down the case where waveFrontCount is 2 and skipOffsetCorrection is true: all arrows and wavelength label lines are hidden even when _active is true. It should also check that arrows at or beyond GetMaxPositionX(), or with an index at or above waveFrontCount, stay disabled, and that the wavelength arrow turns on only when arrows 0 and 1 are both enabled and offset correction is not skipped.